Several mission tests check the health of mission objects by searching the screen dump for quoted texts such as "4000/4000" or "500/500". A health label over an object that is outside the camera's view never appears on screen, so these checks depend on where the camera happens to point. The DefendHongKongBase start, the Hoover count of four full-health objects and the check of restored health after a won stage are affected. The tests should confirm the health values the HUD actually holds for the mission's objects, whether or not each one is currently visible.

Today the DefendHongKongBase test runs "frames 3" and "screen" together and looks for "\"4000/4000\"" in the output. The Hoover test counts screen lines that contain "\"500/500\"" and expects four. The won-at test looks for the quoted health string in a screen dump. All of this only works when every labelled object is inside the camera's view, because the screen shows only what is drawn. A label for an object off camera still exists in the HUD but never reaches the screen. That makes these assertions fragile against camera position rather than a real check of game state.

Rather than moving the camera or dumping more frames, I will read the labels straight from the HUD. GuiManager.Instance probably holds a non-public field missionObjectHealth, and that in turn holds a non-public labels dictionary. I will reach both through reflection with NonPublic and Instance binding flags. Then I take each value's Text through the existing Member helper and return the texts as a string array. The helper is HealthLabels(GameRun game). The field names and the shape of the dictionary still need a look in the game code before I rely on them. Dialogue checks such as the Overlord lines really are on-screen text, so those stay on the screen dump.

In the HongKong test I still need "frames 3" before reading the labels, so the HUD has time to build them. That call becomes a separate Run. The Hoover test now counts entries exactly equal to "500/500" instead of lines containing the quoted text, so it checks label values rather than screen formatting. The won-at test becomes a check that the collection contains the expected health string.